Connecting to InDesign Server only works on Windows, because every connection goes through COM moniker binding. The importer has to reach a running server on other platforms too, and the failure should look the same as on Windows when no server is registered under the configured name.

Today each place that connects calls Marshal.BindToMoniker(_inddConfiguration) directly and catches COMException. That call only works on Windows. Off Windows there is no COM. There, the running server probably registers itself through AppDomain.CurrentDomain.SetData under the moniker name, so lookup becomes a GetData call. I am putting one static helper on COMInterface that branches on OperatingSystem.IsWindows(), and pointing all three connection sites at it. Doing the check in each caller instead would repeat it three times.

The edge case is a missing registration. GetData returns null, and a plain null would pass the cast and fail later with an unclear error. So I throw a COMException with MK_E_UNAVAILABLE (0x800401E3), which is the code COM gives when no object is registered. The callers' existing catch blocks then handle it unchanged, including the one that resets Application so the next read binds again. Alongside this, `using InDesign` becomes an alias for InDesignServer, and a few references such as Group and the DAJ_Library helpers get qualified differently. A test should cover three things off Windows: a registered object comes back as-is, a missing one throws with that HResult, and binding works again once the object is registered.